Removing a domain, or a single server, from the monitor can leave the shared hash mutex held forever. If anything goes wrong partway through the removal, for example no node is selected, the domain has no server table, or a tree view rejects an index, the code never reaches the point where it releases gv_hashMutex. Every later operation that needs the hashtables then blocks. Whatever happens during the removal, the mutex should be given back afterwards, so that one failed removal cannot freeze the rest of the application.

Today the domain-removal handler calls gv_hashMutex.WaitOne and then works through several steps in a row. It reads the selected node's index and text and looks up the per-domain Hashtable in gv_domainhash. It walks that table's keys, removing each server node from the main tree. For each "domain/server" entry it also takes the matching entry out of gv_sqlArrayList and gv_xChangeArrayList and out of their tree views. Last, it removes the domain node, its user entry and its table, and only then calls ReleaseMutex. After that it takes gv_fileMutex and rewrites the saved list.

The problem is that the release sits at the end of the normal path and nothing guards it. Several steps can throw. mainTreeView.SelectedNode may be null. gv_domainhash[domain] may be missing, so domHash is null and the foreach throws. sqlTreeView.Nodes.RemoveAt may get an index that is out of range if the list and the tree have drifted apart. If any of these throws, the thread keeps owning the mutex, and every other user of gv_hashMutex waits on it indefinitely. The server-removal handler has the same shape: WaitOne, the hashtable removal, two UpdateRoleList calls, the node removal, then ReleaseMutex with no protection.

I plan to wrap everything between WaitOne and ReleaseMutex in try/finally and move the release into the finally block. I want WaitOne to stay outside the try. If the wait itself fails, the mutex was never acquired, and calling ReleaseMutex on it would throw an ApplicationException that hides the real error. A `lock` statement is not an option here, because this is a Mutex and callers elsewhere use WaitOne/ReleaseMutex on it. Adding null checks would only cover the causes I can predict. The finally covers all of them, and the exception still propagates the same way it does now.

The order of the two locks stays as it is. The hash mutex is released before the file mutex is taken, and the existing comment about never holding both at once still holds, because the finally runs before the file section. One consequence is worth stating: if the removal throws, the exception leaves the method after the release and writeToFile is not reached. The data could then be partly modified but not saved. That is the same propagation as today, only without the stuck lock. I am not adding rollback.

I will apply the same change to the server-removal handler so both removal paths behave the same way. The other places that call gv_hashMutex.WaitOne probably have the same unguarded pattern too. They still need a look, but I am keeping this change limited to the two removal handlers.

A test should force a failure inside the protected region. Examples are a domain whose entry is absent from gv_domainhash, or role lists that are out of step with their tree views. The test then checks that the exception still propagates and that another thread can afterwards acquire gv_hashMutex within a timeout. A second test should confirm that a normal removal still clears the nodes and role entries, releases the mutex, and then writes the file.